When the game moves back to one of the first levels after playing a later level group, the background keeps the later group's position and scale. It should always appear where it does at startup for those early levels, whatever was played before.

In the level setup, the later groups (levels[3] to levels[5] and onward) each assign Background.Position and Background.Scale, for example (10, 0, -35) at scale 1. The first group swaps the texture with ChangeTextureTo and sets questionInstnce.QuestionTexture, trophyOffset and resultInstnce.GiftedTexure. It never touches the position or scale, so it inherits whatever the last group left behind. A comment in the later branch already admits this. The cause is that the first group relies on the values LoadContent set once, at startup. Those values are gone after any later level runs.

I'll have the first branch set the background explicitly to (20, 3, -9) at scale 1, the LoadContent placement. That makes every group self-describing and order-independent. Snapshotting and restoring the previous transform is the other option, but it would be fragile. Since each group now sets its own values, the stale comment needs replacing with a short one saying so. A test should play a later level, return to an early one, and check the background's position and scale match the startup values.